When a player finishes a level, nothing in the game opens the level-complete panel, so Next and Share cannot be reached by playing. Tests get there only by forcing the panel open. Finishing the last level should also show a panel with Share but no Next. Speed zones also hardly change the ship's speed, and the tests never check that they do. I want the end-of-level screens to come up on their own after a ride, and the zones to have a measurable effect. The tests should reach these screens the way a player does and confirm what the player sees.

Right now the level tests never reach the level-complete screen by playing. LoadingLevels starts Level1, taps the screen, and calls PanelManager.Instance.TransitionTo on the panel that holds the NextLevelButton before clicking Next. The scene builder even notes that nothing in the game's scripts opens that panel. A test written that way passes whether or not completing a level ever shows the panel. I'm adding a small controller on the panel that listens for the level-complete event and transitions its panel manager. I'm also adding a second panel for the game-complete event that has Share, Retry and Menu but no Next. The tests can then play through instead.

In LevelCompleted I'll also wait, with a limit of 200 frames, until LevelCompletePanel/Next can be touched. LoadingLevels becomes a real ride with Game.Ride("Level1", 40): it waits until Next can be touched, clicks it, and checks that Level2 gets loaded. I'm keeping the assertion that the level stays Level1 for the first 20 frames, so the loading panel still has to show before the switch. ShareAScore in the menu tests should stop setting PipeTimer.timeUsed by hand. Its expected post should come from the timer label on screen. The game-complete case should check that neither Next nor a level-complete Share exists.

Zones currently only checks particles and audio, so a speed zone that does nothing would still pass. The ship's speedZoneSpeedEffect is 4 in the scene builder, which is probably too small to measure, so I'll raise it to 40. The test will record currentCombinedSpeed at t > 115, which I expect is before any zone. It then asserts the speed is higher inside the speed zone at t > 125 and lower than that earlier speed in the brake zone. I'm moving the brake-zone check from t > 155 to t > 160 so the slowdown has had time to act. The ride also stops passing 30 as its second argument, so the speed comes from normal play.

In PauseAndResume, the first pause will come from Engine.ApplicationPause(true) then (false), so the app losing focus must leave the game Paused with the Theme music playing. After resuming, the test clicks the Pause button with WaitAndClick, which waits until the button can be touched, and expects Paused again. That covers two ways of pausing. CountdownPauseAndResume should check that losing focus during the level intro stays in LevelIntro and does not pause.